The UV sprite-sheet movie plays too slowly. Each frame stays on screen for an extra tick, so playback drifts and looping takes about twice as long as configured. The animation should move forward exactly once per configured frame interval, stop on the last frame when not looping, and wrap to the first frame when looping. The node effect test should check this at exact step counts.

Right now `AnimationUVSpriteMovie` adds `Time.deltaTime` to `m_curPassTime` only in the branch where the threshold is not reached. When `m_curPassTime >= m_perFrameTime`, it advances the frame and resets the counter to 0, and that tick's delta is dropped. So every frame change costs one extra tick, and any overshoot past the interval is thrown away. I'll add the delta on every update before the comparison, and subtract `m_perFrameTime` instead of zeroing, so leftover time carries into the next frame. I'm avoiding a loop that catches up several frames in one tick. With the step sizes used here each step crosses at most one interval, and keeping a single advance per update keeps `UpdateOneFrame` simple.

The existing test step counts (10, 10, 16) were tuned to the slow timing, so they need rewriting. The sheet is 4×2, so the test should pin that 3 steps land on offset (0.75, 0.5) and 4 more reach the last cell (0.75, 0). Three further steps must keep it there when not looping. With looping on, 7 steps should reach the last cell and a single `EngineLoop.Step` should wrap it back to (0, 0.5).